If system.inn exists but can't be read as a save, for example because it is corrupt or truncated, the game should still boot. It should start a fresh save with zero coins and raise no errors. The boot tests should cover this case.

SaveFileIsWrittenAndReadBack covers three things today. The first start writes system.inn. Values the player changes, such as coins set to 66666666 and three gained stars on spot 8, come back after an offline restart. A damaged file is not covered, and I'm not sure what the loader does when parsing fails. It might throw during boot, which would trip NoErrors, or it might leave half-filled state behind. The wanted behaviour is to treat an unreadable file as if no save existed and start a new one. Keeping stale in-memory data or refusing to boot are the alternatives, and both are wrong.

I'll extend the existing test rather than add a new one, because it already has saveDir and the Restart and Boot helpers. The new part does another offline restart, overwrites system.inn with the text "not a save", boots, asserts GetCoin is 0, and then runs NoErrors. The load path probably needs a guard that falls back to a fresh save, and I still need to check where that lives.